Some local variable names in the app class don't describe what they hold. In the game-clear reset, the variable called "playerTf" actually holds the Water transform. In the night check, the variable called "date" holds the fractional time of day. Readers get misled. Rename these so the code reads truthfully, with behavior unchanged.

In the STATE.gameClear branch, the code looks up WorldManager.Ins.transform.Find("Water"). It stores the result in a local named playerTf, sets that object's GroundMugenController._refPlayer to the player, and resets its localScale to Vector3.one. The name suggests the player's transform, but the object is the water plane that follows the player. That is exactly the confusion someone hits when reading the reset. Similarly, the night check takes _refSkyDomeManager._dayTime % 1 into a local named date. The comparison against 0.3f and 0.6f is inclusive on both ends, and it works on the fraction of a day, not a date. I'm renaming these to waterTf and timeOfDay.

These are locals, so nothing outside the methods references them. The logic, the bounds and the order of statements stay as they are. I'm doing this alongside similar spelling and naming cleanups in other classes, like nextSpawnTime and attackStartTime. There is no behavior to test beyond confirming the project still compiles. The game-clear reset and the night range at exactly 0.3 and 0.6 behave identically.